The exam page fails to load for patients whose stored date of birth is empty or not a valid date. It should show a blank birthday instead. Also, the patient master info lookup that the page calls through AjaxPro answers for any hospital ID the caller passes. It should only return data for the hospital the current user is signed in to.

When the page fills in read-only fields from an existing record, it runs DateTime.Parse on tdbl.Rows[0]["DateOfBirth"].ToString() directly. A DBNull or malformed value throws, and the whole page load fails. I'll wrap the parse so any failure leaves txt_Birthday.Text empty, and the rest of the field setup, such as ReadOnly and the fee type, still runs. DateTime.TryParse would avoid using an exception for control flow, but a plain try/catch keeps the change small and matches the surrounding style. It also leaves the "yyyy-MM-dd" formatting unchanged.

GetPatientMasterInfo passes strHospitalID straight to Exam_Report.GetPatientMasterInfo. An AjaxPro method has no session access by default, so I'll declare it with HttpSessionStateRequirement.Read. Before the lookup, it will return null if the session is missing, has no HospitalID, or holds a different one. The client-side caller probably needs checking to make sure it handles a null result. A test should cover an empty birthday rendering blank, a matching hospital returning data, and a mismatched or missing session returning null.